When signing land-register records in the SoDiaChinh signing app fails because the back end cannot be reached, an error message appears but the form's controls are left disabled. The user cannot retry without reopening the form. After any failure, the controls should be usable again.

The signing handler in SignSoDiaChinhApp disables the form's controls while it works. Its catch block only shows "Có lỗi khi thực hiện ký số: " plus the exception message. An earlier failure path in the same flow, where the server rejects books, already leaves btnKySo enabled. That path probably re-enables the controls on its own. But when the HTTP call throws, for example on an unreachable cadas address, control jumps straight into the catch, and nothing turns the controls back on. I'll call EnableAllControls(this) in the catch before the MessageBox. A finally block could also do it, but whether the success path should re-enable everything still needs a look, so I'll keep the fix narrow.

The test continues the existing scenario. It points WebService.HttpCadasAddressDefault at a free local port with no listener, clicks btnKySo and answers the dialog. It then restores the address in a finally so later tests are unaffected. It asserts that the last message starts with "Có lỗi khi thực hiện ký số" and that btnKySo is enabled again.